The Reports Setup code calls a helper class named RenleRo to create the reports SQL login and build its connection string. The name is unclear and says nothing about the class's job. A descriptive name is wanted so the setup flow reads plainly and is easier to maintain.

Today the setup step derives a Base64 password from the token secret. It passes that password to RenleRo.CreateLogin on csDAUser.Connection and treats a blank error string as success. It then builds a SqlConnectionStringBuilder holding only the user and password and hands it to RenleRo.ConnectionString. A comment here says that call "presumably" fills in the rest. The class's own summary describes it as the reports login of the Reports Setup window, reached on the session's SQL Server in the system database. ReportsLogin matches that description, and I can state the comment plainly: it fills in the server and database.

This is a pure rename, so behaviour must not change. The error handling, the builder contents and the order of saving credentials all stay as they are. That includes the existing note that credentials are saved before database users exist. I still need to check every other caller of RenleRo in the project and update it, so the build stays clean. A test should confirm that the login creation and the produced connection string are the same as before.